The test scene has walking zones but nothing for flying movement. The golfer therefore cannot get to a ball that stops outside those zones. Tests need to show the golfer walking or flying to a stopped ball, for example at x of -10 or 8, and then going idle near it.

The scene builder sets up a single walking zone, a BoxCollider2D 60 wide and 4 high, and registers it under WalkingZones. No AdvanceFlyingGrid object exists, so when the golfer has to fly to the ball, the code that looks up the grid probably finds nothing. The golfer then never leaves MOVING, or it throws. I will build a "FlyingGrid" under the scene transform using the existing Build helper. It gets 11 AdvanceNode entries spaced 5 units apart from x = -25 to x = 25 at y = 4, and each inner node lists its neighbours on both sides. That makes a simple chain 50 units long, shorter than the 60-unit width of the walking zone.

A straight line is enough, because pathfinding itself is tested separately on a small graph in which some nodes are not linked. The end nodes need care: node 0 has no left neighbour and node 10 has no right neighbour, so the bounds checks must use i > 0 and i < 10. The node ids must match their positions in the list, because neighbours are stored as indices. The movement test should check that the golfer reaches MOVING, then IDLE, and ends within 2 units of the ball with no exceptions.